When a guest places a QR menu order that includes alcohol, the order waits in the back office's pending orders list until an adult check is done. Staff who cannot confirm the guest's age have no way to keep the rest of the order: the whole order stays stuck. Staff need a pending-list action that drops only the age-restricted lines and releases the remainder to the kitchen as a normal submitted order. The order should leave the pending list and keep a record of why the items went. A test should cover the whole flow.

In the QR menu flow, PublicMenuViewModel.PlaceQrOrderAsync creates an anonymous dine-in order. OrdersPendingViewModel lists the orders that are waiting. An order with an item in an alcohol category, set through OfferItemService.SetAlcoholCategoryAsync, probably lands there with an open age check. The pending view should offer a third outcome besides approving or rejecting the whole order: a RemoveAdultItemsCommand that takes the order id. A static CanRemoveAdultItems check decides whether the option applies to a row, so the view and the command use the same rule. Only an order that has both adult and non-adult lines really needs this; an order made up only of alcohol would have nothing left. How that case is handled in the service still needs a look.

Removing the lines should go through the order service, not be patched in the view model. The items need to be deleted and the order's total recalculated. The order should move to OrderStatus.Submitted so it reaches the kitchen. AgeCheck should record AgeCheckState.AdultItemsRemoved, so the decision is kept rather than the order simply looking approved. Reloading the pending list should no longer return the order. That part depends on the query filtering on the age-check state, which probably needs adjusting too.

The test seeds the demo menu and marks one item as category A. It places a QR order for Burger and Lemonade, loads the pending list and expects exactly one waiting order. It runs the command and afterwards asserts that CanRemoveAdultItems is true for the row it loaded. It then checks three things: a freshly created pending view is empty, the order fetched by id is Submitted with AdultItemsRemoved, and Burger is its only remaining item. Using a new view model instance for the reload checks what is stored, not just state left in memory.